The fee calculation method in the business-logic layer (namespace NorriVo.Core.BLL) is hard to read. Its local variables have opaque names like num, num4, num5 and num6, and there is a redundant double assignment of the nullable period. Anyone checking the administration-fee collection year or the promotion-code discount has to trace each number back to its origin. I want the locals renamed for what they hold, the period handling simplified, and the comments updated to match. Behaviour must not change at all, because this code decides what members are billed.

The method starts with three integer locals: number, number2 and num. Later, inside the administration-fee branch, it sets num to the year of the last collection, dateCollectAdmin.Value.Year, when periodBuy.collectMonth is greater than that collection's month. Otherwise it sets num to the following year. It then compares num with actualDate.Year in two conditions that decide whether administration and ivaAdministration are zeroed. So num is the year in which the next collection falls, and the name gives no hint of that. The comment that explains it even has to say "makes num the next year". I'll call it collectYear and fix the surrounding comments so they read as prose.

The period handling declares a nullable period, then assigns i.period to both num4 and period in one chained statement. It tests period.HasValue but switches on num4.GetValueOrDefault(). The two always hold the same value, so num4 only gets in the way. I'll keep just period, assign it once from i.period, and switch on period.GetValueOrDefault(). Inside the HasValue guard, GetValueOrDefault returns the actual value, so the case mapping is unchanged. Codes 1 to 6 still move dateTime forward, and any other code still falls through and leaves it at the last collection date.

In the promotion-code block, num5 is the percentage from PorcentajeDescuento_CodPro divided by 100, and num6 is the fixed amount from ValorDescuento_CodPro. Both default to zero when gim_ModCom_Det is null. I'll rename them discountPercentage and discountValue. The percentage branch applies a proportional cut to all eight result fields. The fixed-amount branch subtracts and clamps each field at zero. Neither the logic nor the precedence moves; the percentage still wins when it is greater than zero.

I'm deliberately keeping this to renames rather than reshaping the code. The eight near-identical lines in each discount branch invite a helper that applies a discount to one value, and the nested conditions around collectYear could be restructured. But those conditions mix <, <=, > and year comparisons in a way that's easy to get subtly wrong. This is billing logic. A pure rename can be reviewed line by line with no doubt that behaviour is preserved, and a restructuring can come later with tests in place. I'll leave number and number2 alone for now; I haven't traced their uses far enough to be sure what they mean.

Because these are locals, nothing outside the method depends on their names, so no other file should need to change. I should still compile and search the method for any remaining use of num, num4, num5 or num6. A missed occurrence would fail the build rather than change behaviour silently, unless a same-named variable is declared elsewhere in scope. That's worth a quick check.

Tests should pin down the behaviour this touches so the rename can be shown to be neutral. For the administration fee, cover a last collection in October with collectMonth 2, which makes the collect year the following year. Compare an actualDate in February of that year, where the fee is kept, with a date outside it, where the remaining checks decide whether the fee is zeroed. For the discount, check that 15 percent on 200 yields 170 across the fields, and that a fixed value larger than an amount clamps it to zero. Finally, confirm that a null period and an out-of-range period code both leave dateTime at the last collection date.